The support tools can ask for a register's state from the tax server and from storage. Today, asking the tax server probably overwrites the register's own state with the server's. While a cashier works offline, the register has a shift open and local numbers the server learns of only when the offline package is sent. A support check at that moment would throw that local state away. Support should be able to read the server's view without disturbing the register. Both answers should be returned side by side, so the difference can be seen and the register keeps working.

Right now `ReadServerState` sends the state command and copies every field of the reply straight into `_state`: shift state, next local number and the offline-session values. That suits its current callers, which want the register brought in line with the server. It does not suit a support query run while the register is offline. There the server still thinks the shift is closed and holds an older local number, so reading its state would reset a shift that is open locally and wind the numbering back.

I plan to give `ReadServerState` a `store` flag that defaults to true and make it return the entity it filled. When the flag is false, it fills a fresh `PrroStateEntity` that carries only the register's `Id` and `PrroFiscalNumber` and leaves `_state` alone. I considered two alternatives. A second method would duplicate the field mapping. Saving `_state` and restoring it afterwards would leave a window in which the register holds the wrong state. Defaulting to true keeps every existing caller behaving exactly as before. The support path that answers "state from tax" probably needs to pass false. Its wiring, and how the register is found from the user id and fiscal number, still needs a look.

One edge to check is the summary's note that a shift the server has open and this database lacks gets added. That is a write to storage, and I need to confirm it does not happen when nothing is to be stored. The xml comment should also say that an unstored read goes into a copy.

For the test, I am extending the offline round trip in `FiscalTests`. To build the query it needs the cashier's user id, so `InitializeAsync` now also keeps `user.Id` as `_userId`. After going offline the test opens a shift. Support then asks both endpoints for register 4000000001, which is this fixture's cashier's register. The test should pin three things: the server reports `Closed` while storage reports `Opened`, the server's `NextLocalNumber` is lower than the stored one, and switching back online still returns NoContent with mode `Online`. That last point shows the query left the register's state intact. This probably also explains why the email support test moves to its own register, 4000000002.